In the CustomPages code, loops that gather mappings from lstMappings and lstPrimaryKeyMapping take untyped items, then cast each one into a second local variable. The result is noisy, repetitive code. The loops should read cleanly with the same behaviour, matching the cleanup being done across the other custom pages.

Right now the two foreach loops that fill map.ParameterMappings iterate lstMappings.Items and lstPrimaryKeyMapping.Items as object, using item1 and item2. Each loop then casts to Mappings.PropertyParameterMapping inside the body. The comment above the loops already explains why the cast is valid: only btnAddMapping_Click and RefreshMappings add items, and both add PropertyParameterMapping objects. I can move the type into the foreach declaration and drop the body-level cast and the throwaway names. Since C# foreach already casts each element to the declared type, behaviour stays the same. A wrong item type still throws InvalidCastException, just at the loop header.

The two loops stay separate, so mappings are still added in the same order: lstMappings first, then primary keys. I keep the comment because it still justifies the implicit cast. A test should check that after saving, ParameterMappings contains every item from both lists in order.